The portal's three activity tabs (project, contract and service activity) should open on the project that was selected when the tab was made. They are built with a project id and a list of ids. Today that choice is not reliably what the Gantt shows, which is confusing.

Each of cPanelActivityPortalView, cPanelContractActivityPortalView and cPanelServiceActivityPortalView takes the selected project id plus a comma-separated id list such as "42,43". Each holds one cPanelActivityGanttViewBase child. The selected id has to reach that child by the time it loads. The likely cause is that the id is handed over before the Gantt exists or has loaded, or is lost there, so the chart shows something else. I still need to trace each constructor and load path to confirm this.

I'll pin this down in the existing portal test file. The tabs are licensed, and their create methods refuse in the test setup. So the test builds the views the same way those methods do after the check: with 42 and "42,43". It hosts each view in a Form, shows it and pumps events so that Load runs. It then asserts that the single Gantt child's lastRecord starts with "project 42". That also checks that 43 from the list is not what gets shown first. lastRecord may need to be added or exposed so the test can read it, and it needs System.Linq and the Gantt namespace.